When a score stays open in the score viewer and the seat group has a renew time, the dynamic seat is released instead of being claimed again, so users lose their seat mid-session. A seat that is not an extended session should be kept and renewed for as long as the score stays open.

Right now the release-flag update computes `_isSeatExtendable &= !_occupiedSeatModel.IsSessionExtended`. That makes the flag true only for seats that are not extended sessions, which is backwards. On top of that, the code sets `_extendableSessionTimer.Enabled` from the flag and then calls `Start()` anyway. Because `Start()` turns the timer on, `ScoreViewerOnRelease` ends up wired to a running timer whatever the flag says. So an ordinary seat gets released when the timer fires instead of continuing to be renewed.

The fix is to drop the negation, so only an extended session is extendable and released by `ScoreViewerOnRelease`. I also remove the `Start()` call so that `Enabled` alone decides whether the release timer runs. I keep the unsubscribe/subscribe pair so the handler is never attached twice. Renewal itself probably runs on a separate path that I should confirm. The UI test stays on the score for 20 seconds with a 15-second renew time. It should pin down that at least two more `assignSeat` POSTs reach the server and that `IsSeatOccupied` is still true. It should also keep checking that leaving for the discover screen gives the seat back.